The POST, PUT and DELETE helpers take a flag named `auth` that is on by default. The name does not say what it controls, and the default turns it on for every caller that leaves it out. The flag should say plainly that it is about bearer authentication and be off unless a caller asks for it. That way each request's authentication is an explicit choice.

Today PostCommand, PutCommand and DeleteCommand each take `bool auth = true` and pass it straight through as the fifth argument to HttpCommand. PostCommand also calls DelayIfNeeded first. The name `auth` hides what HttpCommand does with the value, which is presumably whether it sends a bearer token. The default of true means any call that omits the flag gets that behaviour silently. The POST auth call, of whose reply only `access_token` is used, probably should not send a token at all. So I will rename the parameter to `bearerAuth`, default it to false, and keep passing it through unchanged. I am not adding a separate method just for the auth request.

Flipping the default changes behaviour for every existing caller that relied on the omitted argument. I still need to check each call site of these three helpers and pass `bearerAuth: true` where a token is required. I also need to check any named-argument uses of `auth:`, since those will no longer compile. A test should pin down that an omitted flag reaches HttpCommand as false and an explicit true reaches it as true, for each of the three helpers.